When WPF cannot be loaded on a machine, the viewer dies at startup with an unhandled type-load error, and Main's own exception handling never sees it. That failure should instead surface inside Main's try block, where the startup path can deal with it.

Main currently calls Application.Run(new MainForm()) directly in two branches: the one before the else-if on args, and the one for no arguments or "true". Both run after the splash is shown, after a five-second sleep and after the splash is closed. MainForm's preview host needs WPF. The JIT resolves the types Main references when it compiles Main, so if MainForm's types cannot load, the exception is thrown before Main's try block ever runs, and the catch is useless. Wrapping a try around the call would not help, because the failure happens during compilation, not during execution.

The fix is to move the construction and the Run call into a separate method marked MethodImpl(NoInlining) and call it from both branches. That way MainForm is only resolved when the helper is first invoked, which happens inside the try. Without NoInlining the JIT could inline the helper and bring the problem back. The file already uses the NoInlining attribute, so the needed using is probably already there. A test should check that a type-load failure in MainForm is caught by Main's handler.